When a form control changes value, the shared change handling runs. If that handling, or a field's own change handler, writes to another field, the handling starts again. Fields like Is_Not_Facturable and IsRepFacturable can keep setting each other. One user change should run the common change work once.

Right now each IVerificationField gets a ResetChangesAction callback. It sets HasChanges and fires CommonChangesOnControlValueChangedEventHandler with a new ControlValueChangedEventArgs, and nothing awaits it. Any write to a field while that work runs calls the callback again and starts a second run. With Is_Not_Facturable, ticking it sets IsRepFacturable through IsNotFacturable_OnRaisePropertyChanged, and IsRepFacturable_OnRaisePropertyChanged clears it again. Each of those writes probably re-enters the common handler.

I want a small private wrapper guarded by a bool flag. If a run is in progress, it returns at once. Otherwise it sets the flag, awaits the handler, and clears the flag in a finally, so an exception still releases it. HasChanges stays set on every callback, because the guard only covers the common work. Changes that arrive during the await are dropped, not queued. The callback wiring has to call the wrapper, and the Is_Not_Facturable comment needs updating to describe the ping-pong. A test should check that a field write made inside the common handler does not start a second run. It should also check that a later, separate change runs the handler again.